The quick-ship templates should be saved and loaded by this model itself, without going through the shared XML helper from the OBDALIO data layer. Today an existing but empty quick-ship file makes loading fail, when it should be treated like a missing file: an empty list that the next save fills in. The net quantity of each article should also appear in the file as a readable number and unit symbol, for example "5 l", so people can read and edit it by hand. Shipper and consignee texts and all article fields must still survive a save and reload.

Right now LoadFromXML returns a new QuickShip only when the file does not exist. Otherwise it hands the file to XmlHandler.ReadObjectFromXML, and SaveToXML writes through XmlHandler.WriteObjectToXML. That helper is the only reason the model imports TELTATRA.PELSALIA.OBDALIO.Data. A zero-length file, which can be left behind when a save is cut off or a user creates it by hand, reaches the deserializer and probably throws. The generic serializer also decides how Quantity is written, and the result is not the compact "5 l" form.

I plan to write the XML myself with System.Xml.Linq. The root is QuickShip, holding ShipperText, ConsigneeText and one QuickShipArticleItem element per article. Each article holds its Description, DangerousGoodRoadId, TechnicalName, PackageTypeID, NetQuantity, DefaultCountOfPackages and IsEnvironmentallyHazardous. NetQuantity is written with Quantity.ToString and read back with Quantity.FromString, so the file shows the readable form, and I add that to the SaveToXML comment. Loading goes through XDocument and the explicit XElement casts. Before parsing, I return an empty QuickShip when the file is missing or has length 0. I could have changed the helper or taught it about Quantity, but that spreads a concern of this file into shared code. It also keeps the dependency I am trying to drop, and TELTATRA.PELSALIA.Base.Common is enough.

There are edge cases to watch. The int and bool casts throw if an article element is missing, while the string casts just give null. That is acceptable for files we write ourselves, but a partly hand-edited file will fail. A file holding only whitespace still has a non-zero length and will still fail to parse. FromString has to accept exactly what ToString produces, and the decimal separator may depend on culture, so this needs a look. Files written earlier by XmlHandler probably put the articles under a wrapper element and the quantity in a structured form. If so, they would load with no articles, so I need to check existing files or decide they can be rewritten. SaveToXML assumes QuickShipArticleItems is not null, which probably holds if the constructor sets it up.

Separately, the reflective code that fills IEntityObject links calls SetValue on every such property. It should skip properties where CanWrite is false, such as a setter private to a base class, and leave those links empty. Tests should cover: a save/reload round trip of every field with a non-trivial quantity; the NetQuantity element's text reading like "5 l"; a missing file and a zero-length file each giving an empty list; and the folder being created when it is missing.